Clicking through events in the alarm list makes the calendar leak resources. Every selection gives the Objet, Info, Date, TimeStart and TimeEnd labels fresh fonts, and the old fonts are never released. When the selection is cleared, the alarm picture is simply dropped. In a long session, browsing many events keeps piling up fonts and images. The app could grow steadily, and it could eventually hit system resource limits. Each fill-in and each clear should release what the previous selection used, with no visible change to how the panels look.

When an event is picked, the code builds a new Font for each of five panel labels: xpa_Objet, xpa_Info, xpa_Date, xpa_TimeStart and xpa_TimeEnd. Each font is made from clst_Alarm.Font.Name and Globals.My.FontSize, plus an offset and a style, and it is assigned straight over whatever the label held. When the selection is cleared, the back colours are reset, pic_Alarme_L.Image and pic_Alarme_R.Image are set to null, and the label texts are emptied. Nothing is disposed on either path. Fonts and images hold GDI handles, so each selection leaves five fonts behind, and each clear leaves a picture waiting on the finalizer.

The fix is to dispose each label's current font just before replacing it. I use a null-conditional call so the first fill-in, when a label may have no font yet, does not throw. For the picture, both boxes show the same Image instance made for the previous selection. So I dispose it once through pic_Alarme_L before nulling both, and I leave a comment saying so. Disposing through each box separately would hit the same object twice and hide the fact that it is shared. I could cache the five fonts and rebuild them only when FontSize changes, which would avoid churn altogether. But that adds state that has to track the global font size and the clst_Alarm font name. Dispose-before-replace is local and follows what the code already does.

There is a risk I still need to check. If a label's initial _Font is the designer's font, or an instance shared with another control or with clst_Alarm, disposing it would break whatever else uses it. I need to confirm where those labels get their first font. I also need to check the code that creates the alarm picture, to confirm it really assigns one new image to both boxes and never a shared resource or a cached bitmap.

A test should select many events in a row and clear the selection many times, then check that the process's GDI object count stays flat. It should confirm that both picture boxes end up empty after a clear. It should also confirm that the labels still render with the right sizes and styles after repeated selections, including after the font size setting changes.